The sample grid in the file-mapping dialog currently shows internal mapping columns, such as the QuickBooks object, value, separator, column number, order number and an added flag, next to the real data. Users should see only each column's heading and the sample rows, so they can judge the mapping without clutter.

Right now dgvSample is bound to a data source whose properties probably include mapping metadata: QBObject, Value, Separator, ColumnNbr, OrderNumber, IsAdded. With auto-generated columns, every one of these shows up in the grid. For a preview that should show only headings and sample rows, that is noise.

I want to hide those columns, not strip them from the data source, because other code may still read them. Columns created by data binding can be rebuilt whenever the source changes. So I hook DataBindingComplete and set Visible to false there, so the hiding runs again after each rebind. Some sources may not contain every one of these names, so I check Columns.Contains before touching a column; that avoids an exception when a name is missing. A test should bind a sample source holding these properties and confirm that only the heading and data columns stay visible. It should then rebind and confirm they stay hidden.